The PastServices form still has its own Oracle connection string, with embedded sysadmin credentials, and builds a connection object when the form is created. Neither is used any longer now that a shared Services instance serves all three lists. The form should open and list past services without depending on any database.

PastServices declares a hardcoded asysdb connection string and a field-initialized myConnection. That field initializer runs an OleDbConnection constructor every time the form is constructed. The lists are now filled through the single Services instance. So these fields are probably dead weight, and they couple the form to a provider and DSN. I prefer deleting them over moving the string into config, because nothing in the form needs a connection at all. Before deleting, I still need to search the file for any remaining reference to myConnection or asysdb, for example a leftover Open/Close in an event handler. Other forms may carry the same pattern and deserve a look.

A test should open PastServices and click the Misc, Wear And Tear and Mechanical show buttons. It should check each kind's ordering and text, and that clearing empties the list. It should also check that an empty history yields the three "no work done" messages, all without a database present.